In the purchase screens, a combo box whose selected item has a blank value is treated as a real selection. Filters then add conditions on an empty category or brand id, so the search comes back wrong or empty. Blank selections should mean "no filter," the same as no selection.

In this search, the category and brand filters only check whether `SelectedValue` is null. Any non-null value turns the filter on. A blank entry in the combo, probably an "all" item, still gives a non-null but empty value. For category, the empty string goes to `GoodsClass.GetAllCategoryID`. For brand, the code adds `goods.brand_id=@brandId` bound to an empty string. Either way the query filters on a blank id instead of skipping the filter. I'll require both non-null and a non-zero `ToString().Length` before adding either condition. I'm leaving the existing inner check on the length of `strSelectCategoryIDs` as it is.

The same null-only test appears in the other purchase forms: buyer, category and supplier-category filters, and the buyer and settlement-account validations. It should change there too so blank and null behave alike. The supplier form uses that test in two places, one for the clause and one for the parameter, so both must change together. A test should pin down that a blank selection adds no brand or category condition and no `@brandId` parameter.